When the weighted random pick is called several times in quick succession, it often returns the same item every time. That makes rapid repeated picks predictable and skews the weighting. Calls made close together should give independent choices that follow the configured weights.

Right now every call to the weighted pick in WeightedRandomization creates a fresh Random. As the existing comment says, each new instance is seeded from the clock, so calls that land close together can get the same seed. They then produce the same n from rand.Next(sum) and return the same element. The fix is to create a single static readonly Random when the class is first used and have every call draw from it, so successive calls move along one sequence. I am keeping the rest of the selection logic untouched.

Switching to a fixed seed would make the choices deterministic, and passing a Random in would change the signature for every caller. A shared instance fixes the problem without either. The edge cases stay as they are. An empty list still returns default(T). When all weights are 0, Next(0) gives 0 and list[0] comes back. Whether any caller uses this from several threads at once still needs a look, because a single Random is shared across all calls. I will update the comment to match the new behaviour. A test should make many back-to-back calls over two or more non-zero weights and check that more than one item comes back, with counts roughly in proportion to the weights.